The pay bill form has several problems. Deleting a bill works, but the calling screen is never told that its data changed. Piece pay shared among group members updates each member's pay, but not their pay-due figure. Recalculating a row crashes when the member grid has fewer rows than the main grid. The "members already exist, overwrite?" prompt checks the wrong row and crashes on an empty grid. Picking a group or department by number does not record its ID. Stamp images and drawing objects are never released. All of these should work correctly.

After a successful delete, the form shows "删除成功" and moves to a neighbouring bill, but it never sets BillChange. The field's own comment says it is set on a "failed delete", which reads backwards. The opener relies on BillChange to know whether to refresh, so a real delete leaves it showing a stale list. I will set BillChange to true right before the success message. I will also reword the comment to say "delete attempt", so it covers both the success path and whatever the failure path already does.

RowCount uses the same sRow index in grdMain and grdMainSec, and its comment simply demands that both grids have at least sRow + 1 rows. Nothing enforces that, so editing a main row beyond the member grid's length throws. I will guard each grdMainSec access with sRow < grdMainSec.RowCount. That includes the employee lookup, its else branch, and the pay-due branch. The else branches become "else if" with the same bound, so a missing member row is skipped rather than cleared. I prefer this to padding grdMainSec with rows, because adding rows would invent empty members that then take part in the sharing.

The sharing loop writes avg3, which is base times × rate × avg2 rounded to 2 places, into SecHMoneyCol. It leaves SecHYfCol alone, so pay due only updates when that specific row is edited. I will apply the same rule the per-row code uses: pay due is money plus subsidy minus deduction when money is non-zero, otherwise empty. For example, 630 + 20 - 5 = 645. Members whose money is set to null also get their pay due cleared. Otherwise an old figure would survive next to an empty pay.

Sub_LoadEmployee checks grdMainSec.Rows[1] for an existing member. That skips the first member and throws when fewer than two rows exist. It should check row 0, guarded by RowCount > 0, and the comment needs to match. The group and department lookups replace the text with HName but do not keep the ID. I will store HItemID.ToString() in each textbox's Tag. Save code probably reads Tag for the IDs, but I still need to look at how Tag is read there.

For resources, every Image.FromFile assignment to pic1 leaks the previous image and keeps its file locked. A small helper that swaps in the new image and then disposes the old one handles all three stamps: Checked, Closed and Deleted. The swap comes first, so the control never points at a disposed image. The underline-drawing routine creates a pen and a Graphics and never disposes them. I will dispose both at the end. Before doing that, I must confirm that g comes from CreateGraphics inside that method and not from a paint event's arguments, because disposing the latter would be wrong.

Tests should pin down the following. After a successful delete, BillChange is true. Editing a main-grid row whose index exceeds grdMainSec.RowCount does not throw. After sharing, each member's pay due equals money plus subsidy minus deduction, or is empty when money is zero. The overwrite prompt appears when row 0 holds an employee and does not crash on an empty grid. After a group or department lookup, Tag holds HItemID. Switching repeatedly between checked, closed and voided bills should also not keep the stamp files locked.